The portfolio monitor's grid export and grid painting code is full of explicit casts that add nothing. Examples are casting the grid style to MonitorPanelStyleBase to reach FontSizingStyle or HeaderBackColor, casting columns to IPortfolioMonitorColumn to call GetCaption, and casting the main view to BandedGridView. These casts make the code harder to read and suggest type constraints that do not exist. They also hide real type changes if the declared types ever shift. I want this code cleaned up so it reads naturally. The exported grid data and the grid's appearance must stay exactly as they are today.

Today the code that builds exported grid data reaches members through casts. It casts `GridControl.GridStyle` to `MonitorPanelStyleBase` to read `FontSizingStyle` and `HeaderBackColor`. It casts `fontStyle` to `PropertyCollectionBase<FontSize, Font>` before `GetValue(fontSize)`. In `getCaption` it casts `portfolioMonitorIndicatorColumn` to `IPortfolioMonitorColumn` before `GetCaption(true)`. The other grid code follows the same pattern. It casts `base.MainView` to `BandedGridView` for `PaintAppearance`, casts columns and rows to `IVisualParametersContextProvider` for `Context`, and casts a context to `IVisualParametersContext` for `Parameters`. My understanding is that the declared types already expose these members, so each cast restates what the compiler knows. I still need to confirm this against the actual declarations, because dropping a cast only compiles if the member is reachable on the static type.

I am simply removing the casts rather than introducing typed local variables or helper properties. The members are already there, and extra locals would add noise of their own. An alternative would be to change the declared type of `GridStyle` or `MainView`, but that has wider reach than this cleanup needs.

The real risk is a quiet change of which member gets called. If a derived type hides a base member with `new`, removing the cast switches the call from the base member to the derived one. `FontSizingStyle`, `HeaderBackColor`, `GetValue` and `Context` are all candidates for this. The same applies to interface methods. If the indicator column implements `GetCaption` explicitly for `IPortfolioMonitorColumn` and also has a public `GetCaption` that differs, the caption would change. The chart column comparison that compares captions together with `ChartId` has the same concern. I need to check each of these before dropping the cast. If `GetCaption` is only explicitly implemented, then something else has to change so that it stays reachable without the cast, probably on the column type itself.

A test should pin down the output, not the syntax. For a grid with symbol, indicator and chart columns, the exported `GridData` should give the same header back color, header text and column captions as before. This includes both the `GetIndicatorCaption` branch and the plain `GetCaption` branch. Symbol cell font sizes should match under each font sizing style. Two chart columns that match on caption and `ChartId` should still compare equal. Odd and even rows, and the bold font for top-level rows under market depth coloring, should paint the same.